The bindings give no way to tell which Clang module a declaration comes from. When a header pulls in a type through a module, such as a typedef exported by a submodule, callers cannot ask for the declaration's owning module. They also cannot ask for that module's name, its dotted full name, whether it is a submodule, whether it is available or part of a framework, its parent, its top-level module, or its submodules. Declarations from ordinary headers should report no module. Tools that group or filter declarations by module need this, and it should be covered by tests against a real module map.

To exercise module ownership I need the shared parsed fixture to import a real module. The fixture now also writes a small module map, `Shapes` with a submodule `Box` whose header defines `Width`. It adds `measure.h`, which includes `Shapes/box.h` and declares `Width measure(void)`, and it runs the driver with `-fmodules`, a module cache path under the test directory and an include path to the modules. The new test looks up `measure` through the translation unit and expects it to have no owning module, since it comes from a plain header. It then follows the return type as a `TypedefType` to the `Width` declaration. That module should be named `Box`, with full name `Shapes.Box`, be a submodule, be available and not be part of a framework. Its parent should be the same object as its top-level module, that parent should not be a submodule, and its only submodule should be `Box`. The identity checks matter because they pin down that module wrappers are reused, not rebuilt on every access.

The catch is that an AST file which imports modules does not load back, because Clang's reader fails on it. So `AstFileLoadsUnitBeforeTranslationUnit` can no longer read `Parsed.AstPath` and compare it with the fixture's declarations. I still assert that the fixture's AST file is non-empty, so it is at least written. For the load round trip I parse a module-free copy of `a.h` as `again.h` with `-x c` and read `again.ast` back.

The old comparison against `Parsed.C` names would also break now that the reloaded unit comes from `again.h` alone. The reloaded unit holds builtin and implicit declarations as well. So I keep only declarations with a presumed location and expect exactly `Point` and `add`. I also check that the listing starts with the `RecordDecl Point` line at `again.h:1:8`, which confirms the file the AST was written from.